The range finder keeps showing its last reading when the beam points at something outside the layers it ranges against, or at anything past its reach. It should show "999" for any miss, so a stale distance is never shown or stored.

When the masked raycast (1500 reach, layer mask `lm`) misses, the code casts a second ray with no mask and no distance limit. It writes "999" and sets `range` to 1000 only if that second ray also hits nothing. So when the beam falls on an object outside the mask, or on a masked object beyond 1500, the second ray hits and neither branch runs. `rangedisplay.text` and `range` then keep their previous values. That fallback cast is the cause. A miss of the masked ray should simply count as a miss, so I will replace it with a plain else.

I considered giving the unmasked hit its own handling, but that would range objects the mask is meant to exclude. The comment should now say that a miss is clamped to 1000 as well. A test should take a reading of "250" from a target, move the target to a layer off the mask, and expect "999". It should then put the target back on its layer so the later steps still run.